The lane diagram code calls the signal controller view and the arm view through opaque names like ControllerStream2.smethod_0 and method_30. Nobody can tell from the call site what these do. The names should say what they mean: the status colour for a signal state, and applying a dragged segment move to the arm. The colouring and drag behaviour must stay the same.

In LaneDiagramObject two calls read badly. When a lane is not in QSIM mode, its colour comes from ControllerStream2.smethod_0, passing the stream's start status (method_4) and the ModelAndResults option. When a segment drag ends, Line_SegmentOnMouseDragEnd calls ParentArm.method_30 with the moved segment. The controller view class is being renamed to ControllerStreamView, and its colour helper becomes GetStatusColour. The arm's method becomes ApplySegmentMove. So I update both call sites here, keep the arguments exactly as they are, and change only the names.

The QSIM branch that picks DefaultColorThree stays as it is. I should check that every caller moves over, including the stopline outline that used GetStreamColour. Nothing should still refer to ControllerStream2 or method_30, and any Tag casts in the context menus need the new type name. A test should confirm that lane colours for each signal status match what they were before, and that dragging a segment still updates the arm geometry.